The level-complete screen decides whether finishing an episode's final level may unlock the next level. It excludes the game's very last level by the hard-coded number 140, so it silently breaks if the level count ever changes. That exception should follow the game's configured last level. The same screen also carries misleading local names: level ids called "scores", SQL text called a table name, and one-letter query results. These should read for what they hold, so that later work on the unlock and brag logic does not misread them. Nothing else should change.

In the unlock routine, after reading the next level's status, the code looks at whether that status is 0. If so, it checks whether the played level is the last of its 20-level episode, is not 140, and whether the next episode's "episod_N_status" preference is still 0. When all of that holds, it only writes "last_level_reached". Otherwise it sets the next row's status to 1 and records "last_unlocked_level". The 140 stands for the game's final level. That knowledge is duplicated: the same file already compares against s_mainCamera.lastLevel when it decides whether a Facebook story about the next level makes sense. I want the unlock check to ask that same value instead of a literal.

I reuse s_mainCamera.lastLevel rather than introducing a new constant. A second constant would just be another copy to keep in step, and the file already trusts lastLevel for the same meaning. The risk is that lastLevel does not equal 140 today. I should confirm where it is set. If it were larger, level 140 would newly fall under the episode-lock rule. If it were not a multiple of 20, the exception would never match, because the first clause only passes when the id is a multiple of 20. It is probably 140, but I will check. The comment above the condition gets reworded to say "the game's last level" instead of the number.

For the final level itself, the else branch still runs an UPDATE on id+1, which probably has no row and so changes nothing. It also writes "last_unlocked_level" as one past the end. That is existing behaviour and I am leaving it as is.

The rest is naming. In checkScoreSum and getTotalStar, epScore and minScore are really the upper and lower level ids of the episode passed as @maxId and @minId, so they become maxLevel and minLevel. The worked example comment gets the same wording. strTableName always holds SQL text, so it becomes sqlQuery in select_Data, insert_Data and the unlock routine. That matches the name checkScoreSum and getTotalStar already use. temp_val in the score count-up loops is the increment of a tenth, so it becomes step. In the init coroutine, Q and M become myLevels and level, and levelUnlockLevel becomes playedLevel, since it is the id just played, not an unlock threshold. In the brag branch, Q, Count1 and Q1 become friends, aheadCount and friendsOnLevel.

One rename reaches past a single method: ZPTemp is a field, now ZPCount, and it is assigned from the "ZombiePack" preference. Because it has no access modifier it is private to this class, so no other file can reference it. Still, every use inside this class has to be renamed together, or it will not compile. I also need to watch for shadowing: the brag block declares levelno, and the init block's new level variable must not clash with anything in the enclosing scope.

A test should pin down the behaviour that could move. Finishing level 20 with episode 2 locked should leave level 21's status at 0 and set "last_level_reached" to 20. Finishing level 20 with episode 2 unlocked should set status 1 on 21 and "last_unlocked_level" to 21. Finishing the level equal to s_mainCamera.lastLevel should take the else path. The score count-up, star and score sums, and brag selection should produce the same results as before, since those edits are renames only.